In IntelligenceAgencyDlg, the local holding the inventory's treasure collection is called `list`. That name says nothing about what it holds, so the loop that filters owned treasures by kind code is harder to read. The variable should be named for its contents, and behavior must stay exactly the same.

The method builds a `mapHas` dictionary from `NrTSingleton<Inventory>.Instance.TreasureInven.GetTreasures()`. It returns early if the result is null, skips entries whose `Count` is zero, and takes each entry's `Kind` divided by 100000 as a leading code. The local is called `list`, which only repeats its type. Every use of it is in the null check and this one loop, so renaming it to `treasures` lets lines like the zero-count check and the `Kind` lookup read as statements about treasures.

I'm only renaming the local. The null check, the zero-count skip and the integer-division logic stay as they are, and the `Kind` and `Code` locals keep their names, even though they use uppercase, so the change stays narrow. Because the variable is local, nothing outside the method refers to it, and no other file needs to change. A compile check is probably enough. Any existing test that fills the grid from a treasure inventory should still pass, including the null list case and zero-count entries.